When the "replace rial with toman" setting is on, a printed order receipt should show every amount in toman. Today the totals may convert, but per-item line prices probably do not, so one receipt mixes two currencies and misleads customers and staff.

The receipt's product table fills its price column from the item's preformatted strings, concatenating strSumFirstPrice and strSumPrice with no separator. Those strings are probably built before the toman setting is applied, while the summary rows go through the receipt's own formatting. So with replace_rial_with_toman on, the line amounts likely stay in rial. Instead of patching how those strings are built elsewhere, I'll format the column from the numeric SumFirstPrice and SumPrice with the same Money helper the rest of the receipt uses. I'll show the first price, on its own line, only when FirstPrice differs from Price, which also fixes the two values running together.

For the test, I'll turn the setting on, post emit/print_order for an order numbered Run + 5, and wait for a PDF containing that number and the 33,000 total. Then I'll assert that the item amounts 24,000 and 9,000 also appear, pinning that line items follow the setting and not just the totals.